In the Legacy_GST conditional-formatting block of ImportCustomerLinkingExceptionTemplate, the local ColorConverter is called `cc`. That name tells a reader nothing. Give it a descriptive name, in line with the clean-up of cryptic locals elsewhere in the report pages, so the export code is easier to follow. Behaviour must stay the same.

The Legacy_GST region selects column AB from row 2 down to the last data row. It adds an xlCellValue format condition for values greater than or equal to "10000". It then creates a ColorConverter named `cc`, turns "green" into a System.Drawing.Color, and sets the condition's interior colour from its OLE value. The only problem is the name: `cc` hides the variable's purpose. Sibling pages are getting the same treatment, with `abc`, `ss` and `temp*` becoming names like `excelHtml`, `fileWriter` and `firstCell`.

I'm renaming it to `colorConverter` rather than switching to a constant such as Color.Green. Swapping the conversion could, in principle, change the colour value, and this task is a rename only. The variable is scoped to this method, and its two uses sit on adjacent lines. Even so, I should check that no other `colorConverter` exists in the same scope. Nothing observable changes, so a quick check that the exported sheet still shows green fill on AB cells at or above 10000 is enough.